Two problems in Configuration. A section opened with a path like @"\Enterprise\Settings\X" gets a doubled backslash after the registry root and reaches the wrong key. Clearing a user's settings leaves that user's cached per-group settings in place until they expire, so cleared values keep coming back.

The Section constructor builds keyPath by adding the caller's path to SW_REGISTRY_ROOT. That root already ends in a backslash, so a path with its own leading separator produces a doubled one. The fix is to trim backslashes from both ends of the path before joining. I trim both ends because trailing separators are just as likely from callers. The excludeBase overload takes a full path and does no prefixing, so it stays as it is. A GetSection call with and without a leading backslash should reach the same key, as should a GetSpecialSection call with the equivalent full path.

ClearUserSettings removes only the key "USERSETTINGS::" + uniqueUserId. The cache stores entries under "USERSETTINGS::user::group", so that key matches none of them. I need a prefix removal on the cache manager, so I am adding RemoveStartingWith. It collects matching keys under the cacheData lock, then removes them outside the loop so the collection is not changed while it is being enumerated. I include the trailing "::" in the prefix so that "User-1" does not also clear "User-10". A test should set a user's properties for a group, clear the user, and then find zero properties for that group.